The Dispatcher's tactics keep their blocks in the data file as DTOs, and the concrete block type is only known at run time. When the Dispatcher reads a tactic, it needs to turn each stored block DTO into the matching block business object. The conversion lives in the DTO mapper in BusinessCore, and that mapper is internal to BusinessCore, so Dispatcher code cannot reach it. The mapper should be usable from other modules for this conversion. Its other plumbing (finding DTO types, fetching, searching, loading and building DTOs) should stay private to BusinessCore.

DtoMapper is an internal static class in TELTATRA.BusinessCore.Business. Its members are public, but that changes nothing while the class is internal. They cover mapping a business type to its DTO type by name (DtoTypeOf), fetching stored DTOs (Stored, Fetch, Search), loading managed properties from a DTO (Load), and building a DTO from an object (ToDto). TacticView in TELTATRA.Dispatcher.Business.Tactic now calls DtoMapper.Convert(dto, type) from LoadSkippedProperties to build each block. That code sits in another assembly, so it cannot see the class.

I could make the whole class and all its members public, but that would expose data-store access and the naming rules behind DtoTypeOf as API to every module. I'd rather flip the visibility. The class becomes public, and every member the Dispatcher does not need becomes internal, so BusinessCore's own callers keep working unchanged. Only the conversion the Dispatcher calls stays public. I still need to check that Convert is declared public and that its signature uses only public types. Object, Type and Task are fine, and the Dispatcher casts the result to ITacticBlock itself.

Internal members may use types such as SearchCriteria<T> or IDtoObject without trouble. I should grep other assemblies for any existing use of DtoMapper, and check whether an InternalsVisibleTo grant lets a test or other project reach the now-internal members. A test should load a TacticView whose stored blocks have the tactic's id and confirm that each block comes back as its category's BlockEdit type with its BlockId and BlockCategory set. Its members should also be filled in from the DTO.